The core library and its types still carry the old Torlafen name, while the product identity has moved to Alfa. The namespaces TorlafenCore and TorlafenInterface, and types such as TorlafenModelSource, TorlafenStrArray, TorlafenButtonType, TorlafenClass, TorlafenButton and TorlafenPresentationObject, should all appear under the Alfa name. Code in PrideRen, including the ADIF import button factory, should refer to the new names so the project builds against the renamed core. Behaviour must not change. Icon CSS class strings such as "torlafen torlafen-icon-import" stay as they are for now.

This file defines an ADIF button factory. It sets up the button config: a client button type, an import icon, no multi-select, and a fallback location of EndForm. CreateAdifButton reads an ADIF scheme through ADIF_SchemeManager for a model source. The argument parser splits the Arguments string on ',' and each pair on '=', and it keeps only parts that come in exactly two. GetADIFDetails returns (null, null) for any operation that is not ButtonOperation.ADIF. All of this depends on Torlafen-prefixed names from the core: the TorlafenCore usings, TorlafenButtonType.Client, TorlafenModelSource and TorlafenStrArray. Once the core exposes Alfa names, those references stop resolving.

The fix is a mechanical rename with nothing else touched. I swap the two using directives for AlfaCore and AlfaCore.ModelSource.ModelSourceServices, use AlfaButtonType.Client, change the parameter types of CreateAdifButton and GetADIFDetails to AlfaModelSource, and construct AlfaStrArray in the parser. I could add type aliases or a compatibility shim instead, but that would leave two names in circulation, so I am renaming outright. The icon string "torlafen torlafen-icon-import" stays unchanged because it is a CSS class, not a type. Renaming it would break styling unless the stylesheets change too. Non-Torlafen names such as ADIF_Button, ClassOperation, ButtonLocation and ClassOperSources stay as they are.

The same rename has to happen in the other PrideRen button factories and in the partial class TorlafenPresentationObject, which becomes AlfaPresentationObject, along with its extension methods. Any remaining callers still need a search. No behaviour should change, so the existing tests only need their type names updated. They should confirm that GetADIFDetails still returns (null, null) for non-ADIF operations and that "a=1,b" parses to just the a pair.